Three problems in how screens are managed. Entering the game screen by a route other than "new game" can leave no fresh game behind it, so the map, such as its layout props, may be missing. A language change refreshes every screen, including ones never opened yet. A popup shown again while already open is stacked twice. Each should behave consistently.

Today only ViewManager.StartNewGame starts a game, through _userService.GameStateService.StartNewGame, and then calls GoToGameView. Any other caller of GoToGameView enters MainGameView with whatever game state was there before. MainGameView's Init draws the new game once by hand, so the game has to exist before the view enters. I'll start the game inside GoToGameView, through _userService.StartNewGame, which probably wraps the game-state call, and drop the separate call from StartNewGame. Starting fresh on every entry matters for the continue path: GameManager then restores the saved game over it with LoadSnapshot. That is probably cleaner than having each caller remember the step. I'll keep removing MainGameView from _initedViews so its Init runs again, since the view drops its Init subscriptions when it is left.

UpdateAllViewTranslation walks AllViews, which reaches views whose Init never ran. I'll walk _initedViews instead. Views not opened yet pick up their texts when first opened. OpenPopup adds to _popups without checking, so a popup shown again sits in the stack twice. I'll remove it first, so it moves to the top. Tests should confirm that a new game lays out its props and that the tutorial's chained popups open and close cleanly with no engine errors.